In CutsceneManager, the code that swaps the active AudioListener between the cutscene target and the main camera names its locals `l` and `l2`. These names do not say which listener is which, and `l` looks very like `1`, so the start and end blocks are hard to read and easy to mix up. The variables should have descriptive names, and behaviour must not change.

When a cutscene starts, the manager looks up the AudioListener on the target's gameObject and enables it if present. It then looks up the listener on the CameraController singleton's gameObject and disables it. When the cutscene ends it does the reverse. Both methods use the same pair of locals, `l` for the target and `l2` for the camera. Nothing in those names says which one belongs to which object. That is exactly the detail a reader has to check to be sure the swap goes the right way, and `l` is also easy to misread as a digit. I'll rename them to `targetListener` and `cameraListener` in both methods, so the two blocks read the same way and their symmetry is obvious.

This is a pure rename. The lookups, null checks and enabled flags stay the same, and so does the order relative to the camera toggling and `playing = true`. The locals live only inside their methods, so nothing else in the project needs to change, and the new names don't clash with anything declared in those methods. I'm not pulling the lookups into a helper, because renaming alone fixes the readability and keeps the behaviour easy to check. No new test is needed; existing cutscene start and stop behaviour should still pass as before.